Two operator-administration screens have no regression coverage for their failure paths. When someone adds an operator whose login is already taken, the add dialog should stay open, show "An operator with this login already exists." and save nothing. When the domain users screen opens and no directory answers, it should show its no-directory message and close with no result. Without tests, either behaviour could quietly break.

The existing tests in this class drive real presenters through a fixture from Start(). Dialogs are answered by queueing callbacks on f.Loader.Answers, which fill in fields and press Ok or Cancel through AppFixture. Only success paths are covered so far, for example the login and audit entries after adding operator jan. I'm adding two failure-path tests in the same style rather than unit-testing the presenters alone, because what matters is what the user sees in the open view. That text is what Error(v) reads.

For the duplicate login, I open the operators master-details presenter and fire OnAddCommand through the list view's events. In the dialog I enter "admin" with matching passwords, press Ok and assert the exact message while the dialog is still open. Then I cancel. Afterwards, SecurityDataService over f.Database must still hold a single operator. That single operator is probably the seeded admin, which is worth checking against the fixture. For the domain users screen, I presumably rely on the test environment having no directory. I assert the message against DomainUsersListViewPresenter.NoDirectoryText instead of a literal. I seed the callback's result with a sentinel so that the test proves cancelling passes back null.